The main window's toolbar needs report functions: generating a report for the data currently displayed, selecting report modules, and checking reports. Generating a report only makes sense once a result is on screen for the logged-in session. Today the window has no way to know whether a result is displayed, so any such button would be enabled before data is loaded, and again after logout. It should be available only while a result is shown for the current session.

MainWindowViewModel currently tracks login state, loading state and loading text, and it listens for LoadingStatusMessage, LogoutMessage and RemovableDriveDetectedMessage. Nothing in it reflects whether data has been loaded and is being displayed. The window is getting a report button that works on the data block loader's current displaying data block, so the toolbar needs state it can bind to for enabling that button.

I'll make the view model also receive DataLoadedMessage and expose a read-only IsResultDisplayed property, set to true when the message arrives. The alternative is for the window to poll the loader's CurrentDisplayingDataBlock. That doesn't give change notification, and it keeps the state out of the view model where IsLoggedIn already lives. I'm probably relying on the existing registration mechanism, likely RegisterAll on the view model, to pick up the new IRecipient interface. I still need to check how registration is done.

The session edge case matters. On logout, the same handler that clears IsLoggedIn and cancels the session token must also reset IsResultDisplayed to false. Otherwise the next user would see report buttons enabled over the previous session's result. The click handler in the window still checks for a null data block, so a stale flag can't crash it. A test should show that the flag starts false, turns true after DataLoadedMessage, and returns to false after LogoutMessage. The XAML bindings for the new buttons still need wiring.